HomeGiftEffect still compares m_CharacterID against GameCharacterID.Null, but the codebase is moving its enums to a single "None" spelling for the empty value, as GameSceneID.Non becomes None. Gift effects should keep treating "no character" correctly after the rename and keep compiling.

In HomeGiftEffect, both SetIcon and the later method that spawns a HomeButtonCharacter under the CCScrollControl's DragRoot guard on m_CharacterID != GameCharacterID.Null. Only a real character gets an icon switch or a character button. The project is standardising the "nothing" member of its ID enums on None, as CCSceneBase does when it moves from GameSceneID.Non to None. I am assuming GameCharacterID's empty member becomes None as part of that rename. If so, both guards here have to follow it or this file stops compiling.

The fix is only to change the spelling. The meaning stays the same, so a gift with no character still skips the switch and no button is created. HomeButtonCharacter.SetCharacter indexes its sprites by (int)ID - 1, so the empty member probably still needs to be 0; I should check the enum's value. I also need to search for other uses of GameCharacterID.Null. A test should check that a gift with None creates no character button and a real ID creates one.